When a table, column or stored procedure carries two identical issues (same severity, same description, same place), the report should list both, but it often lists only one. Whether the duplicate shows up seems to depend on timing, so the same database can produce different reports on different runs. The report should reliably include every issue the assessment found, and the same input should always give the same report. Otherwise users can miss problems and undercount them.

The report collects issues into a keyed collection. The key is built from the severity, the location (the table or column text, or the sproc as [owner].[name] with brackets stripped and added back), the description and `DateTime.Now.Ticks`. The tick value is meant to make two identical issues at the same location produce different keys. Before each add, `ContainsKey` is checked, and an entry whose key already exists is skipped. The clock does not advance between two iterations of a tight loop, so identical issues processed back to back often get the same tick and the same key. The second one is then silently dropped. How often that happens depends on timing, which is why the output varies from run to run.

I want a suffix that is unique and deterministic. `issues.Count` works. It grows by one with every add, so no key can repeat one that was already stored, and for a given input the keys come out the same on every run. A GUID or a separate counter would also give unique keys, but a GUID is not deterministic and `Count` is already available. I need the same replacement in all three places: table issues, column issues and sproc issues. Any ordering among otherwise identical keys now follows insertion order rather than the clock. That is probably fine, but the code that reads the keys still needs a look.

A test should give one table, one column and one sproc two identical issues each. It should then assert that all six appear in the report, and that building the report twice gives the same keys.